The no-argument alarm log query reads every live alarm record, but callers get nothing back. It builds a Message for each row and then discards it, so nothing can display or use the full alarm history. The weight and laser-distance queries are also broken. Each returned record carries only the unit value in its ID field, and its code, name, channel, time, volume, speed and distance fields are all empty. Alarm history and measurement lists should come back complete and correctly filled so that screens and reports show real data.

At present, GetAllAlarmLog() with no parameters selects from v_alarm_log where alarm_status > 0, ordered by id. It walks the rows and fills a Message for each, ending with RetrunTime, Result and MessageInfo. It is void and keeps nothing, so all that work is lost. I'll make it return a List<Message>, create the list before the query, add each message at the end of the loop body and return the list. The overload that takes time, camera_code and alarm_code returns bool and keeps its shape. Changing the return type from void to a list should not break existing call sites, since they ignore the result anyway, but I should still look at who calls it. A table with no rows simply yields an empty list.

In the weight and distance readers, every column is assigned to item.ID in turn. Each write overwrites the previous one, so ID ends up holding "unit" and the other properties stay unset. This is a plain copy-paste slip. The fix maps each column to its own property: Code, Name, Chanel, Time, PerVolume, Volume, Speed and Unit on Weight, and Code, Name, Chanel, Time, Distance and Unit on Disdance, with ID still taken from "id". The property names on those model classes are what I'd expect, but the compiler will confirm they exist.

For tests, I'd insert a couple of alarm rows, one with alarm_status 0, and assert that the returned list skips the deleted one and keeps id order. For weight and distance, I'd insert a row with distinct values in every column and assert that each property carries its own value, and that ID is the row id rather than the unit.